The table-metadata archive code is hard to read and risky to maintain. The package-file class and the table-info class expose unclear one- and two-letter members. One overloaded method both extracts an archive and adds a file to it, and the finishing calls give no hint which one commits and which one closes. Callers across the project are already moving to readable table-info accessors, and this spot should match them. I want the save and load paths to read clearly, with archive contents, ordering and logging left exactly as they are.

Today `Save` builds the archive path from `tableInfo.a(LazyStringTable.E())` and `tableInfo.hT`, then opens a `PackageFile` on it. It copies `hn`, `hO` and `hq` into the columns, foreign-key and primary-key holders. Each non-null list (the foreign-key list only when the kind equals `aF()`) is written with `FileHelper.a`, and only when that write returns no error is the file handed to `zipper.A(file, 'C'|'F'|'P', ...)`. A write error is logged and the code moves on to the next list. A null primary-key list logs an Info2 message with the qualified name. At the end, `zipper.D()` and then `zipper.c()` run unconditionally. The load path calls `zipper.A(path, true)` and gets back a list of `DatabaseObject` entries.

The trouble is mostly with `PackageFile.A`. The same name covers extracting the whole archive into a directory and adding one tagged file to it, so a reader has to check the argument types to know which one runs. `D` and `c` say nothing about what they do or why their order matters. On the table side, other code is already switching to `QuoteQualifiedName`, `OwnerName` and `TableName`, so the opaque accessors here are out of step. I'll give the package members descriptive, distinct names: `ExtractAll`, `AddFile`, `Commit` and `Close`. I'll move the table-info reads to `QuoteQualifiedName`, `ObjectKind`, `Columns`, `ForeignKeys` and `PrimaryKeys`. I could just add comments at each call site, but that leaves the overload ambiguity in place everywhere else the class is used. Properly named members fix it once for every caller.

This is a pure rename, so the main risk is mapping a call to the wrong member. The two `A` overloads must each go to the right new name: the `(string, bool)` form becomes extraction and the `(string, char, string)` form becomes add. `D` must become the commit and `c` the close, kept in that order. The foreign-key guard still compares the kind against `LazyStringTable.aF()` and also requires a non-null list. The nearby comment describes that value as the table's "user", and I should check that wording still fits a field named for object kind. The pk-error branch reuses `LazyStringTable.pq()`, the same prefix as the fk branch. I'll leave that alone since behaviour is not meant to change.

Other call sites of the old `PackageFile` and `TableInfo` members across the project need the same update. The compiler should flag any I miss, but any reflection- or string-based access would not be caught and still needs a look. The surrounding files are moving in step: `GetFullName` becomes `QuoteQualifiedName`, `Schema`/`Name` become `OwnerName`/`TableName`, and index-definition setters become properties. These renames should agree with that naming.

A test should save a table's metadata and load it back, checking that the archive holds the C, F and P entries. It should confirm the F entry appears only when the object kind equals `aF()`. A null primary-key list should produce the Info2 log and no P entry. A forced write failure on one list should still leave the other lists packaged, with commit and close still reached.